When the moment–curvature calculation fails in the background, the completion handler still tries to reorder and plot the result before it reports the error. A failed run should only show the error message. It should leave the plot alone and not go on to use a result that does not exist.

Right now BackgroundWorker_RunWorkerCompleted turns the inputs and buttons back on and resets processingLabel. It then goes on to reorder the data and rebuild polyLine from pointMomentCurvatureData. It checks e.Error only at the very end. So after a worker failure the handler still works through data that is probably stale or partly filled, and that can throw again or draw a bad curve before the message appears. I move the e.Error check up so it sits right after detailedCalculationResultButton is re-enabled. There it shows the message and returns.

Re-enabling the controls has to stay ahead of that check, so a failed run never leaves the UI locked. A test should make the worker throw, then confirm that the message appears, that the buttons come back on, and that polyLine.Points does not change. Separately, the steel and concrete input windows will now Hide instead of Close in closeAndUseButton_Click. That lets the caller read their arrays and show the windows again from Input Data.